The button-handling code in the time-scale script is confusing to read. Every block that sets a button's highlighted, pressed and disabled sprites stores them in a local named as if it held colours (myButtonColor, myButtonColor2), but the value is a SpriteState and only sprites are assigned. Anyone maintaining the plus/minus speed buttons could reasonably look for colour tinting that isn't there, or mix this up with colour-based transitions. I'd like these locals named for what they hold, with no change to how the buttons look or behave.

The script swaps the sprites on the plus and minus time-scale buttons depending on the current state. Each branch does the same thing: get a Button and its Image, build a new SpriteState, set highlightedSprite, pressedSprite and disabledSprite from the sp_pl or sp_mi arrays, assign it to the button's spriteState, and set the Image's sprite directly. The sprites used depend on the branch. In the "maxed out" case all three slots get index 2. In the "restore the other button" case highlighted gets index 0, pressed gets index 1, and disabled is null.

The problem is only the names. The locals holding the SpriteState are called myButtonColor, or myButtonColor2 when a second button is handled in the same method. Unity buttons have a separate ColorBlock for tint transitions, so "Color" here suggests the wrong thing. A reader could think tint is being set, or look for a colour transition that doesn't exist. The fix is to rename these locals to myButtonSprites and myButtonSprites2, which say what the value is.

I'm keeping the change small on purpose. The repeated blocks beg for a helper that takes a Button, an Image and three sprites, and that would be a reasonable next step. But it changes the structure of several branches, and this pass should be a safe, mechanical clarity fix. Mixing the two would make a review harder and hide any accidental behaviour change. I'm also leaving the class name TimeSacaleChange as it is, although the spelling is odd. A MonoBehaviour's class name probably has to match its script file and the references in scenes and prefabs, so renaming it is a separate, riskier job.

The one spot to watch is the final else branch of the state-driven method. It declares both the plus-button locals (plBtn, myImage2, the second SpriteState) and this button's locals (thisBtn, myImage, the first SpriteState) in the same scope. The "2" suffix has to survive the rename so the two SpriteState variables stay distinct. Each must still be assigned to its own button: myButtonSprites2 to plBtn, myButtonSprites to thisBtn. A slip there would either fail to compile or, worse, give one button the other's sprites. The earlier methods follow the same pattern with miBtn and plBtn and need the same care. Every use of each variable has to move with it, including the final spriteState assignment, or the build breaks.

These are method locals, not serialized fields, so no inspector data or saved scene values depend on the names and nothing needs migrating. No other files are part of the same cleanup. I still need to check that nothing in other files relies on these names, though locals can't be referenced from outside the method, so I expect no coupling.

Since behaviour should not change at all, a test should pin down the sprite outcomes, not the names. After the plus action reaches its limit, this button's Image sprite and all three SpriteState slots should be sp_pl[2]. After the minus side has been maxed, the plus button should come back with highlighted sp_pl[0], pressed sp_pl[1] and disabled null. The state-driven method should give the same results for its TG_8HR branch and for its final else branch. Running those checks before and after the rename, and confirming the project still compiles, is enough to show it is purely cosmetic.